The runtime server's test classes are named after the issues that prompted them, for example Issue116MendsTests_h1. Their summaries also open with "Issue N:". These names say nothing about what each class covers. The classes should be named for the behaviour they test, such as space utilization roll-ups, so the suite reads on its own.

This class's summary already says what it tests: 013's space utilization roll-ups, computed by the Aggregator from its MonitorCache values, and the tolerator's check of a value against a client's tolerance. Its name, though, is Issue116MendsTests_h1, with an "Issue 116:" prefix on the summary. The "_h1" suffix is unclear, and the issue number means nothing to someone reading the tests. I'll rename it SpaceUtilizationRollUpTests and drop the issue prefix so the summary reads as a plain description. The sibling test classes get the same treatment, for example StatusRollUpTests and AreaRollUpTests.

I'm renaming rather than only editing the comments because the class name is what the test runner reports. Nothing else in the class needs to change: it has no explicit constructor that carries the old name, and the IClassFixture<ConfiguredFolder> base and the Leaf helper stay as they are. I still need to check that no other code refers to the old class name. The tests themselves are unchanged, so nothing new needs pinning down. They only need to run and pass under the new name.